The drawing code for the stability plot (tank view, shear-force and bending-moment curves) is full of explicit float casts on values that are already float, such as frame distances, tank extents, the SF/BM limits and the scale value used for axis labels. The noise makes the already dense coordinate arithmetic hard to read and review. It also hides the few places where a conversion really happens. Please clean these redundant conversions out of the control. The plot must stay exactly as it is: same points, same labels, same tank shapes.

The painting code builds everything from a handful of member values. It takes Dist from gStability.gFrame, x1, x2, y1 and y2 from gTank, and ShrfSeaPos, ShrfSeaNeg and BmSeaPos from gBlkHead. It also uses the local scale SFvalue. Almost every use wraps the value in a (float) cast before multiplying by p or q, or before storing it in a float array such as frmDist, p1 to p4, or the s_dot_ and bm_dot_ arrays. These values are probably already declared as float. The casts then do nothing, and they make expressions like x + p * (float)Program.gStability.gFrame[j].Dist longer than the idea behind them.

There is no bug here, only readability. The casts are there by habit, not because the types need them. The real cost is that a reader cannot tell which casts matter. The (float)Math.Round(...) wrappers narrow a double result, and the casts on MidPrt and MidStb may do the same. They look exactly like the no-op ones around Dist and the tank extents. Dropping the no-op ones makes the real narrowing conversions stand out.

I only remove a cast where the operand is already float. Before each removal I check that the field really is float. If Dist or ShrfSeaPos were double, the PointF constructors and the float array assignments would stop compiling, so the compiler confirms the types for me. I leave every cast on a Math.Round result alone, since Math.Round returns double. I also leave the casts on MidPrt and MidStb, whose declared types still need a look, and the DrawString label expression that multiplies by 0.001, a double literal. The (float)i casts on the integer loop index are harmless, so I leave them as they are. An alternative would be to change field types or add helper methods for the frame-to-pixel mapping. That would be a real refactor with possible numeric effects, and it is more than this cleanup needs.

I also check the edge cases where dropping a cast could change the arithmetic. SFvalue * i, with i an int, still promotes to float, so the (int) truncation in the label measurement gives the same integer. The same holds for SFvalue * -1.0f * (float)i. In p7, 0.01f times a float is float either way. The origin shift x = x0 - Dist0 * p gives the same result for a negative first Dist, as the comment's example describes. The end points that add GraphWid still land on the right border. None of the operand types change, so the float results should be bit-for-bit identical.

No other file needs to change, because no signature or field type changes. The edit stays inside the painting routine. It covers the x origin, the frame-distance lookup for weight ranges, the tank view loop, the bulkhead dot arrays, the SF sea curves for both signs, the SF axis labels and the BM sea curve.

A test should pin down that the rendered output does not change. The simplest check is to paint the control into a bitmap with a fixed load case before and after, and compare the pixels. It is also worth testing a first frame with a negative Dist and a tank whose volume percent rounds at a boundary. A lighter check is to confirm that the project still builds with no new warnings, since a build failure would show a field that is not float after all.